The invoice API client interface returns plain `object` from `GetInvoiceHeaderDetails` and `GetSalesInvoicePaymentDetails`. Every caller has to cast or re-deserialize the result, and the compiler catches no mistakes. Both methods should return properly typed results. Header details should come back as a single record, and payment details as a list of payment records.

Right now the invoice service interface declares both GET calls as `Task<object>`. The implementation passes `object` to `this.Get<object>`, so the JSON body probably comes back as an untyped token that callers must convert themselves. The cause is only that no response model was chosen when these endpoints were wrapped. The same cleanup is underway in the accounts client, where `CheckVoucherExist`, `AddUpdateStatementGroup` and others are getting concrete types. I'll change the interface to return `InvoiceHeaderDetailResponse` and `List<SalesInvoicePaymentDetailResponse>` from the Finance model namespace, and give the same type argument to `Get` in the implementation. I'm using fully qualified names so I don't have to add usings that might clash.

Callers that currently cast or walk a dynamic object have to be found and updated, and that still needs a look. A test should pin down that a sample JSON payload deserializes into these types. It should cover a header object and a payment array, including an empty array and a missing header. That checks the property names and casing match what the API actually sends.